The scheduled RSS import deletes all stored news before it has even fetched the feed. If the feed is unreachable or returns malformed XML, the news list and footer end up empty until a later run succeeds. A failed fetch should leave the existing articles untouched. The import should also use the misc table's renamed `value` column, and it should not leave the database connection open when saving an item fails.

Right now the task reads the previous newest title, runs DELETE FROM rss, and writes a new rss_date into misc. Only then does it create CommonFunctions, download the feed with GetHttpFile, strip the \u0016 characters and call LoadXml. If the download or the parse throws, the table has already been emptied. The new test points the URL at a missing file and expects the count to stay at 2.

The simplest fix is to do the fetch and parse first, before the delete. Then any failure in GetHttpFile or LoadXml leaves the program before anything is changed. I could wrap each step in its own handler instead, but moving the block is smaller and makes "parse, then replace" the natural order. As a side effect, rss_date is no longer bumped when the fetch fails, because that update also comes after the delete. Where the exception ends up still needs a look; probably the task's outer catch handles it.

The misc column is renamed from val to value across the project, so the rss_date UPDATE here has to change with it. The per-item catch writes to Trace but may leave objConn open after a failed insert, so I close it there, as the other handlers now do. The test should pin down two things: a missing feed keeps both rows, and a title containing € and < survives storage and is shown encoded. The encoding part depends on the reworked GetHttpFile.